The defense AI's error-recovery path rebuilds the ball's bounce and roll chain after a fielding error. It reaches the shared physics helper through the `Match.` qualifier. The rest of the ball-physics code refers to `PhysicsUtil` without a qualifier, so the defense AI is out of step with it and probably no longer builds against it. I want the defense AI to use the same helper, the same way, for force conversion, the bounce and roll counts, and the throw first-bounce factor. Then error plays are simulated with exactly the constants the ball itself uses.

In `DefenseAIManager`, two error-recovery routines rebuild the ball's path from the impact where the error happened. The bounce routine converts the incoming force with `Match.PhysicsUtil.ConvertForce`. It loops from `nImpactNo + 1` up to `Match.PhysicsUtil.cfBallImpactCount` and stops adding ground bounces at the last index. It scales the force by `Match.PhysicsUtil.cfThrowFirstBound` when the bounce item is flagged `m_bIsThrowNoBoundBall`. After that it walks the roll items up to `Match.PhysicsUtil.cfBallRollCount`. The roll routine does the same force conversion and loops from `nImpactNo + 1` to `cfBallRollCount`.

The ball-physics code that sizes these arrays, including the ball, the roll segment and the field-shape checks, refers to `PhysicsUtil` with no qualifier. That suggests the helper now lives at global scope, so the `Match.`-qualified references probably no longer resolve. Even if they did, they risk pointing at a different set of constants from the ones that size the ball's arrays. I could add a `using` alias or keep a forwarding type under `Match`. But that leaves two names for one thing, and an alias could hide a mismatch, so I'll just drop the qualifier at each call site.

The logic stays exactly as it is: the same loop bounds, the same `i < cfBallImpactCount - 1` guard on the extra bounce, and the same throw-bounce scaling. The loops index `Ball.GetBallBounceItem(i)` and `Ball.GetBallRollItem(i)`, so it matters that the counts are the same constants the ball used to allocate its items. Otherwise an index could run past the end. Other files in the project that still use `Match.PhysicsUtil` need a look too. A test should replay an error at a middle bounce index and check that the rebuilt chain covers the same bounce and roll items the ball allocated. The force after a throw's first bounce should match what the ball physics produces.